In the device management admin page, clicking Delete on a row of the code grid removes entries for whatever label type is currently selected in the dropdown, not the row the user clicked. Deleting a row should remove that row's label type only.

Right now GridView1RowDeleting calls lscodeBLL.DelCode with ddlCodeMod.Text, and e.RowIndex is never read. So the grid's Delete button acts as a second "delete by dropdown" control. If the dropdown shows a different label type than the clicked row, the wrong data goes. The fix is to take the key from the clicked row: GridView1.Rows[e.RowIndex].Cells[1].Text. DelCode still receives a label-type string, so its contract does not change.

I'm assuming column index 1 holds the label type. That needs checking against the column definitions in the markup. Reading DataKeys would be sturdier, but DataKeyNames may not be set up, so I'll use the cell text. One thing to watch: if the label contains characters the grid HTML-encodes, Cells[1].Text returns the encoded form, and the lookup could miss. The existing exception alert stays the same. A test should click Delete on a row whose label differs from the dropdown value and confirm only that row's label type is removed.